When a command template such as "%_RarPath_% %_ArcPath_%" is expanded, the space between the two keys disappears, so the two quoted paths run together into one malformed argument. The expansion should keep every literal run, whitespace included, so that separate keys become separate arguments.

The expansion in CommandInfo walks regex matches of the form "([^%]+)|%([^%]*?)%|%". When it meets a literal run in group 1, it appends it only if String.IsNullOrWhiteSpace is false. That means a run made only of spaces between two keys is silently dropped. The comment even presents "%_RarPath_% %_ArcPath_%" collapsing into two adjacent quoted paths as intended. That output is wrong for any caller that splits the string into arguments, because the paths glue together into one argument.

The simplest fix is to append group 1 unconditionally whenever it is non-empty and to rewrite the comment to match. Trimming or collapsing whitespace is not what any caller should want, since leading or trailing spaces in a literal may matter too. The "%" and "%%" handling and the key lookup branch stay as they are. A test should pin down that "%_RarPath_% %_ArcPath_%" expands to the two quoted paths separated by one space. It should also check that a run mixing text and spaces comes through verbatim.